Every field in the protocol message classes, such as FishingReqBuyCashItem, reads and writes with its tag number wrapped in an explicit (byte) cast. This repeats in every Read and Write body and makes the tag numbers harder to scan, so reviewers struggle to check that Read and Write use the same tags. I'd like the tags to appear as plain numbers throughout these classes. Nothing on the wire may change: same tags, same field order, same early-return behaviour on failure. The other message classes should get the same cleanup so they stay consistent.

Today each field in Read and Write is handled by one guarded call. s.Read or s.Write takes the field and a tag literal wrapped in (byte), and the method returns false as soon as a call fails. In FishingReqBuyCashItem the visible tags run 1 through 5, then 7 through 12, then 14, 17 and 18, with Read and Write using the same tags in the same order. The nested calls in FishingReqFish, ReadClass and WriteClass for FishingEquipment at tag 2, follow the same pattern. The cast adds nothing the reader needs. It only pushes the tag number to the edge of a long line, which is where a reviewer looks when matching a Read call against its Write partner.

The cast is probably redundant because of how C# treats constants. The tag parameter is presumably a byte, given that every call site casts to it. An int literal that is a compile-time constant converts to byte implicitly as long as its value fits. All of the tags here are small, so dropping the cast should compile to the same call with the same argument. I prefer this to the other route the code suggests, which is adding a named constant per tag. That would be a bigger change, would move the tag number away from the field it belongs to, and would make the Read/Write symmetry harder to check at a glance.

The point to verify before touching dozens of files is overload resolution. If BProtocolStreamRead or BProtocolStreamWrite has any overload whose tag parameter is int, or any overload whose other parameter accepts these field types in a looser way, removing the cast could silently bind a different method. I need to check both stream classes, and the generic ReadClass and WriteClass, to confirm the only candidates take a byte tag. If that holds, the compiler picks the same method as before. A tag above 255 would stop compiling rather than wrap, which I'm happy with as a guard. None of the tags shown comes close to that.

Some calls in these bodies fall between the edited spots, for example the field before tag 7 and the ones before 17. I should check whether they already use a plain literal or still carry a cast, so that each class ends up uniform. Whatever those calls look like, I am not changing tag values, ordering, the early return false, or the comments about which tags are unused. The doc comments about tag numbering keep referring to the same numbers.

The same edit applies across the other message classes: FishingReqEventReward, FishingReqAcceptFriend, FishingReqFishBookReward, FishingRankData, FishingReqFish and more. I will do it mechanically and keep each file's Read and Write in step, since the comment in FishingReqFish warns that changing one side alone misaligns nested data. No callers need to change, because the method signatures stay the same.

For tests, the useful check is that serialisation is byte-for-byte identical. I would write each message with known field values, compare the output with the bytes the current build produces, and then read those bytes back and confirm every field matches. One case should cover a nested class like FishingEquipment under tag 2. A compile-level check that the build succeeds with no new overload warnings would also catch an unexpected binding change early.